When a folio line ID entered in the main form does not exist, the form builds and shows its own "not found" error inline. This should become a shared, consistent not-found message that other lookups can reuse, with the same text and the same behaviour.

Today, after f.Load() succeeds, a date of #1/1/1900# means no such folio line exists. The code then shows a MessageBox reading "Không tìm thấy dòng folio " plus the ID, with the "Folio" caption, OK button and Error icon, and exits. That is four lines of boilerplate, and other lookups on the form probably show similar messages. I'll move it into a helper, NotFound, that takes only the subject text ("dòng folio " & f.ID) and builds the "Không tìm thấy … ." message. That keeps the wording in one place instead of copying MessageBox calls.

The call collapses to a single-line If with NotFound(...) : Exit Sub. In VB both colon-separated statements belong to the Then clause, so Exit Sub still runs only when the line is missing. I still need to check the caption and icon the helper uses. The per-call "Folio" title may not survive unless the helper accepts one. A test should pin down that a nonexistent ID shows the message containing that ID and never reaches Correction or Show.